The method that reloads protocol assemblies for a version tag is hard to follow. Its locals have names like item, item2, item3 and array, which say nothing about what they hold. Anyone reading the load order has to track which list is which: assemblies matched by the requested tag, or assemblies pulled in through their reference tags. That makes it easy to get the ordering or the "at least one matched" result wrong when editing. I want the locals renamed to say what they are, with no change at all to behaviour, load order, or the return value.

Right now the method clears the extra search patterns on DeviceSetupHelper, reloads, and builds a VersionTagAttribute from versionTag and versionNumber. It collects matching "Brimeto*.dll" assemblies into assemblies. For each one it reads the ReferenceVersionTagAttribute values and gathers the assemblies those tags point to into referencedAssemblies. It loads the matched assembly itself, then loads every referenced assembly in a second loop. The logic is fine. The trouble is that the generic names item, item2 and item3 hide which of the two collections each loop walks, and array hides that it holds reference tags. Why they are named this way is unclear, but they make the surrounding comments do all the explaining.

I'm making this a pure rename. The new names are versionTagAttribute for the requested tag, assembly for each matched one, referenceTags for the attribute array, and referencedAssembly for the second loop. referenceVersionTagAttribute and the two list names already read well, so they stay. I considered going further, for example turning the indexed for loop into a foreach or merging the two loops. I'm not doing that, because the comment spells out that matched assemblies load before referenced ones, and merging the loops risks breaking that order. I also want the change easy to review as behaviour-neutral. One thing to check is that none of the new names shadow a parameter or field in the enclosing scope, especially assembly and versionTagAttribute.

No other callers are affected, since these are locals. A test should pin down what the method already does. Given a tag that matches one assembly carrying a reference tag, the matched assembly loads before the referenced one. The result is true only when a directly matched assembly exists, not when the only hits are referenced assemblies. That test should pass the same way before and after the rename.